When the player touches the fuse pickup ("FuseCoge"), the game marks the fuse as collected and destroys whatever object the player is colliding with, even if that object is not the fuse. Picking up the fuse should only happen when the player is actually at the fuse. Separately, resetting the game leaves the scissors (Tijeras) counted as held, so a new run starts with them still in the inventory.

Right now, when the raycast hits "FuseCoge", the `toque` code sets INICIO.Fuse to 1 and destroys FirstPersonControl.COLISION regardless of what that object is. The name check on COLISION only gates the call to Genera(). A touch on the fuse trigger while the player is colliding with something else still flags the fuse as collected and deletes that other object. I'll move the `COLISION.name == "Fuse"` test into the outer condition so Genera(), the flag and the Destroy all need the same check. Wrapping only Destroy would still let the flag be set without a real pickup.

The reset block zeroes Medicina3, Pala, Medicina4 and more, but not INICIO.Tijeras, so I'll add it there. Other inventory fields should probably be checked the same way. Tests: touching FuseCoge while COLISION is not "Fuse" leaves Fuse at 0 and keeps the object, and a reset clears Tijeras.